When a message has used up its retries and publishing it to the dead-letter queue fails (for example, the DLQ endpoint refuses the connection), the worker only logs the error. The message is neither finished nor requeued, so it is left hanging and risks being lost. Such messages should go back on the queue with backoff so they can be retried later. Errors should also be logged with the exception properly attached.

Today `SendToDlqAndFinish` finishes the message only after the dead-letter publish succeeds. If publishing throws, the catch block logs a fatal error and returns, and nothing requeues the message. It is then probably left to the broker's own timeout handling instead of being retried on a schedule we control. The simplest fix is to requeue from that same catch, using `NsqEventRetryPolicy.ExponentialBackoff` with the existing `_options.Dlq.BaseBackoffSeconds` and `MaxBackoffSeconds` settings. That way DLQ outages back off the same way as normal retries rather than spinning. I pass `message.Attempts + 1` so the delay keeps growing with each redelivery. I keep the message unfinished; finishing it would drop it for good, and there is nowhere to put it. The doc comment on `SendToDlqAndFinish` needs to describe the new behaviour.

While I am in this file, I am changing the logger calls to pass the exception first. With the message-first form, the exception is probably treated as a template argument rather than attached as the logged exception. The hosted service startup has the same logging issue. It should also rethrow, so the host fails to start instead of running without consuming.

The test needs a switch on the fake DLQ publisher that makes it throw. Then it asserts that an invalid-template message is not finished and is requeued with the expected backoff delay.